Loading a calibration for a type whose section is missing from the calibration JSON still reports success and hands back a matrix built from nothing, because the presence checks never fail. A missing left-eye, right-eye or PMD sensor section should be reported as not found, so callers can tell real calibrations from empty ones.

The loader parses the file with JsonUtility.FromJson into CalibrationFile and then, per CalibrationType, checks whether inputData.left, right or pmd is null before calling GetMatrix4x4 on that section's matrix and returning true. The comment above the parse claims absent sections stay null, and the checks rely on that. Unity's JsonUtility does not behave that way: it creates every serializable section whether or not it is in the JSON. So the null check always passes, and a file with only a left-eye entry still "succeeds" for RIGHT_EYE or PMD_SENSOR, with GetMatrix4x4 given an empty or missing list.

Since null can't mark absence, the signal I can use is the matrix itself. A section counts only when it is non-null and its matrix has entries (matrix?.Count > 0), which also covers a null matrix list. I'll keep the null check for non-Unity deserialisation and fix the misleading comment. A partly filled matrix still goes through, as before. A test should load JSON with only one section and check that the other two types return false while the present one returns true.